Several scripts use placeholder names such as `temp` for local vectors and for a list field in the level ordering code. That makes the code harder to read. Rename these so each name says what the value holds, such as a position, a scale, a corner position or unsorted levels, without changing any behaviour.

In ParallaxLayer, `CalculateScale` copies `transform.localScale` into a local called `temp`, overwrites x and y with `newSize`, and returns it. `CalculatePosition` does the same with `transform.position`, setting x and y from `cameraPosition` scaled by `1f - newSize + newSize * xParallax` (and `yParallax` for y). The name `temp` says nothing, and the same vague pattern shows up in ParallaxMove, in WorldPointTracker's corner computation, and in LevelOrder's `tempOrderLevels` list. I want each name to describe its contents: `scale`, `position`, `cornerPosition`, `unsortedLevels`.

This is a purely local rename. The arithmetic, return values and public method signatures stay as they are, so callers need no edits. `tempOrderLevels` is private, so renaming it only affects LevelOrder itself. A shared helper for the copy-then-modify pattern could also work, but a rename is the smallest change and carries the least risk. No new tests are needed. The existing scale and position results for given `newSize` and camera inputs should stay identical, and the project just needs to compile.